The form's controls for the channel cross-section tabs have names that have nothing to do with the sections they belong to: the rectangular tab's boxes are called "Receipt…", the trapezoidal ones "Ticket…", the circular ones "Contact…", and likewise "Order", "Owner", "Fine" and "Goal" for the ovoid, modified ovoid, horseshoe and gola sections. Anyone reading the code that writes a computed flow back into a tab's Qes box has to guess which section is meant. The controls should be named after their section everywhere, with no change in how the app behaves.

The handler I'm working in runs after a calculation and copies a number back into the form. It has two blocks. One writes `calcResults.Result` and the other writes `calcResults.SecondaryResult`. Each block is a chain of `if`/`else if` checks on `Calls.GetSelectedIndex.Invoke(mainTabs)`. Each branch formats the value with `ToString` and `numberFormat` and puts it into that tab's Qes box with `Calls.SetText`. It then focuses the box and focuses `mainTabs` again. The logic is fine. The trouble is the names: `ReceiptQesBox`, `TicketQesBox`, `ContactQesBox`, `OrderQesBox`, `OwnerQesBox`, `FineQesBox` and `GoalQesBox` say nothing about rectangular, trapezoidal, circular, ovoid, modified ovoid, horseshoe or gola sections. The only way to tie a branch to a section is to count tab indices.

The cause is that the control fields never got meaningful names. The fix is to rename them. The mapping is Receipt to Rectangular, Ticket to Trapezoidal, Contact to Circular, Order to Ovoid, Owner to ModifiedOvoid, Fine to Horseshoe and Goal to Gola. I'm using the section's own term "Gola" instead of keeping the English-looking "Goal". I could put comments beside the branches, or read the tab's caption at runtime to choose the box. Comments would drift apart from the names, and a runtime lookup would change behaviour for what is really a naming problem. A plain identifier rename keeps every comparison, format string and focus call exactly as it is.

In this handler the rename only touches the box arguments to `SetText` and `Focus`. The `mainTabs` focus calls stay. So do the `Module1` arguments used for the index comparisons and format strings, including the places where the two blocks use different format arguments for the same tab. One branch in each block, the one compared against `Module1.qh<int>(431266735)`, sits outside what I'm editing here. I still need to check whether the box it writes to also carries an unrelated name.

The rename reaches well beyond this handler. The designer declarations and initialisation code for every renamed control have to change. So does any event wiring that refers to these controls by field name. The code that fills a tab from a `DataRow` uses `ReceiptNameBox`, `ReceiptDescriptionBox`, `ReceiptBBox` and the rest, and the whole family moves to the Rectangular prefix. The report code that builds `receiptRow` from the rectangular boxes reads from those same controls. Its local `receiptRow` is a separate name I can leave alone for now. The trapezoidal calculation handler reads `TicketBBox`, `TicketHBox`, `TicketKsBox`, `TicketPendBox`, `TicketM1Box` and `TicketM2Box`, and on failed validation writes to `TicketYqesBox` and `TicketVqesBox`. All of these become Trapezoidal. The other sections' handlers, loaders and report code probably follow the same pattern and need the same treatment.

There are a few edge cases. A partial rename will fail to compile, so the build itself catches any reference I miss. Designer-generated code is the riskiest spot, because a renamed field can leave a stale reference in an event hookup or in resource keys. I'll search for each old prefix after the edit. Data column names and report table names come from `Module1` lookups and are not control names, so they must stay untouched. Otherwise saved data and reports would stop matching.

For testing, the build has to succeed with no old prefix left anywhere. A UI-level check should then confirm, for each tab index, that both the primary and secondary results land in that tab's Qes box with the same formatting as before. Focus should end on `mainTabs`. Loading a saved row should still fill the rectangular fields, and the trapezoidal handler should still read its inputs and show its validation text in the same boxes.